Nothing tests two calibration paths: continuing a calibration that an earlier session left open, and trying to start a New Cal on a unit that already has one open. These tests should cover both. A second New Cal on such a unit must be refused with a message, write nothing and open no DUT tab. Open Cal must offer the open calibration and resume it on a DUT tab at its current step. The test helper that answers dialogs also fails when a dialog appears before its grid has loaded, so a test must be able to wait for a dialog to be ready before answering it.

OperatorAtDialogs polls on a timer for forms that have not been handled yet. When MessageText returns a message box's text, it records the text and presses a button. Any other form is recorded as "[TypeName]" right away and passed to DialogAnswer, an Action(Of Form) that closes the form by default. The answer runs exactly once, the first time the form is seen. The New Cal test selects dgvModelNumber.Rows(0) inside that answer, so it depends on the grid already being filled when the timer first catches the dialog. For frmOpenCal's dgvCalibrationsGrid I cannot count on that. The grid is probably filled on load or shortly after the form is shown, and a tick can land before that.

The answer therefore needs a way to say "not ready yet". I will turn DialogAnswer into a Func(Of Form, Boolean). When it returns False, the form comes off the handled list and the next tick tries again. The "[TypeName]" entry goes into Messages only when the answer returns True, so the log shows one entry per dialog actually dealt with. The default keeps its old behaviour: it closes the form and returns True. I considered waiting inside the answer instead, with a sleep or a DoEvents loop. The tick runs on the UI thread, though, so blocking there would stop the form from ever loading its grid. A re-entrant pump is fragile. Returning False and trying on a later tick keeps everything non-blocking. The TryCast-and-throw diagnostic in the New Cal answer becomes a plain CType, since a form of the wrong type will still fail loudly with a cast error. Both existing answers change to the Function form and return True.

For the new test I need a calibration that is already open before the test starts. I will add an OpenCalibration helper that goes through the same adapter calls the program uses. It adds a Calibrations row with CalStatus 1 for the test serial, customer and reference. It adds a Products row at ProductStatus.PreCal. It then looks up both IDs with GetProductID and GetActiveCalibrationID and links them through SetCalibrationField on PreCalProductID. Building the data this way rather than driving New Cal means the test does not rely on the New Cal flow working.

The test first runs btnNewCal_Click with the same serial. Its answer also returns False until dgvModelNumber has rows. The test then asserts that some message starts with "There is already a calibration open for this unit." and that workerLookup is empty. I still need to check that btnNewCal_Click really does this check and shows that text. If it does not, the refusal has to be added there before this test can pass.

Next the test runs btnOpenCal_Click and waits until dgvCalibrationsGrid has rows. It records the row count, selects the first row and presses OK. The test asserts that exactly one calibration was offered and that the selected tab in tabDevices is named Model_Serial. It also asserts that the tab's Tag is "Pre Cal" and that CalibrationControlToolStrip is enabled. Finally, GetActiveCalibrationID must still return the seeded ID, which shows that Open Cal resumed the existing record and did not create a new one.

One edge case: a dialog that never becomes ready would be retried forever, and the test would hang instead of failing. That is acceptable here because both grids should fill from the data the test seeds, but it is something to keep in mind if a test starts to stall.